When I import a CSV by title and a row matches a template that is already stored, that template is replaced by the imported row. Any columns the file doesn't contain come back empty. A file that only has title and price should change only those values. The stored description, category, features and pictures should stay as they are.

Today CsvImport.Import reads the header row and maps each column name, ignoring case, to a property of T, or to Nothing when no property matches. It then fills a fresh New T for every data row. Back in ExternalImport, a match by title copies the stored Id onto that fresh object and passes it to UpdateTemplate. So every property the file doesn't name goes in at its default, which wipes the existing description, categories, features and images. The fix is for the caller to learn which properties the header actually names. It can then copy only those from the imported object onto the stored template and save that instead. I'll expose the mapped list as a Columns property that Import sets after parsing the header. The caller skips the Nothing entries, which are columns that name no property. Another option is to have Import fill an existing object. That would tie the importer to lookup logic it shouldn't own, and the add path still needs fresh objects.

Columns reflects only the last import, so the caller should read it from the same instance after the awaited Task.Run. A test should import a title,price file that hits one stored template and adds one new row. It should then check the grid count, the new price, and that the description, category, feature and image are unchanged.